When a start request from the MES side names a channel that the register device cannot resolve, the API pops up a "找不到该通道号!" message box and throws. That aborts the whole batch and blocks a headless service on a dialog. The stop/jump and other per-channel operations go further and dereference the missing channel, crashing outright. Unknown channels should be skipped, with the start path reporting them back in its result, while valid channels keep being processed.

In the start handler, each entry of pk.ListChnlmes is resolved through client.LookForChl(DevType.type.DEV_REGISTER, dev.DevID, iUnit, iChlIndex + 1). If that returns null, the code calls MessageBox.Show and then throws. A UI dialog inside a pipe API is wrong, because nobody may be there to dismiss it. The exception also discards every channel that comes after the bad one. I want to collect unresolved channels in this._mesRes.ListChnl and continue the loop. That list must be cleared at the start of the handler, otherwise entries from a previous request leak into this response. The caller probably reads ListChnl as the set of channels that failed. I should check what else writes to ListChnl in this handler, so that mixing in "not found" entries doesn't confuse existing consumers. Each chnl already has Finished set to true before the lookup, so the reported entry carries that flag.

The two later loops, the jump/stop one that adds to listDevStop and the one that branches on iType, read chl.IsOnline with no null check at all. A missing channel there is a NullReferenceException. Guarding with chl != null makes them skip the channel quietly, which matches how offline channels are already skipped there. Tests should cover a start batch mixing valid and unknown channel numbers: no dialog, no throw, and valid channels still processed. Only the unknown ones should appear in ListChnl, and the list should reset between calls. The stop and iType paths should ignore unknown channels without crashing.